The generic asset loader leaks and stalls when loads fail or overlap. If a bundle is not allowed to load, is missing from the bundle list, is cancelled mid-download, or hits a free-space error, waiting callers are never called back and the loading slot is never given back, so later loads can hang. A request for an asset that is still in memory but queued for unloading starts a fresh load instead of reusing it. The reference count also ignores callers that joined an in-flight load. Native resources of array types cannot be loaded. All of these should work reliably.

Today the load coroutine in AssetsLoader<T> takes a loading slot (currLoadingCount++) and registers waiters before its first yield. Slot release and waiter callbacks only happen in ExecuteWaiters. Several early exits skip that call: when Bundles.AllowLoad is false or Bundles.Files lacks the path, when AllowLoad turns false while the bundle downloads, and on a free-space error. In each case the slot stays taken and every waiter for the path is left hanging. The comments next to those exits even say so. The fix I want is to call ExecuteWaiters(bundlePath, default(T)) before each of those yield breaks. Callers then get a null asset they can handle, and the slot is freed. I prefer this to tracking the slot by hand at each exit, because ExecuteWaiters is already the single place that releases the slot and fires the waiters. Reusing it keeps the success and failure paths in step.

Second, nothing checks whether the asset is already in _dictionary before a new load starts. That can happen when a reference is still stored but scheduled in _unloadingAsset. Without a check we download again and probably overwrite the stored reference. I'll check _dictionary right after the waiter-join check and, on a hit, remove the path from _unloadingAsset, bump the stored reference's Counter, and run ExecuteWaiter for this waiter alone. No slot is taken on that path, so nothing has to be released.

Third, counting. After a successful load, abRef.Counter goes up by one only, as if only the first caller holds a reference. Every waiter that joined then unloads against a count that was never raised, so the asset can be freed while others still use it. I'll add the number of registered waiters for the path, falling back to 1 if there is no entry. I still need to confirm that the starter's own waiter is in _waiters[bundlePath] and not handled apart. The code around the slot comment suggests it is, which is why I use Count rather than Count + 1.

Fourth, native resources: Resources.Load with Convert.ChangeType fails when T is an array, for example a sprite sheet. When T is an array type, I'll use Resources.LoadAll with the element type, copy the result into a typed array made by Array.CreateInstance, and convert that. For single objects I'll pass typeof(T) to Resources.Load so the right sub-asset type is chosen.

Tests should show that for each failure exit every waiter gets default(T) and currLoadingCount returns to its value before the load. They should also show that a second request for an in-memory asset queued for unload reuses it, leaves the unload queue, and raises the counter. With three concurrent requests, the counter should reach three, and a native array resource should come back as a correctly typed array.